When a player lacks the stamina for a dungeon, the recharge offer can only be accepted: it has an OK button and no way to say no. The player should be able to decline it, with Cancel or the box's close button, and the caller should hear that as a refusal. A box that only informs, with just OK, should still have no close button.

MessageBoxGUIIcon is the pay prompt: it shows text, a price and a currency icon, then passes the pressed button to the caller's handler. Today the stamina recharge offer in DungeonManager.CheckAndChargeStamina opens with MessageBoxShowType.OK, so declining isn't possible. I'll switch that call to OK_CANCEL. Then the icon box has to handle declining fully. Its uiCloseButton isn't wired to anything here, so a press on it would probably not reach the handler. I'll hook the close button's click to OnCancelButtonPressed in OnEnable and unhook it in OnDisable. That way the listener is never registered twice when the window is reused. Both overrides call base so the inherited OK and Cancel wiring stays as it is. I need to confirm that base actually has virtual OnEnable, OnDisable and ChangeButtonState.

For the OK-only case, I'll override ChangeButtonState and hide the close button when the type is MessageBoxShowType.OK. A box that can't be declined shouldn't offer a way out that acts as Cancel. A test should check three things: close in an OK_CANCEL box reaches the handler as Cancel, an OK box shows no close button, and repeated show/hide cycles don't fire the handler twice.